Every ERP connector (Sage 100c, Sage 50c, Primavera, Eticadata and others) carries its own copy of the same logic. Each copy builds document lines from the Kapps dossier and stock-count tables, parses numbers, and marks the processed rows as integrated or synced. The copies are word-for-word duplicates. A fix to one connector, such as a column change or a different rule for linking lines to their source document, has to be repeated by hand in each one, and they drift apart. I want the Sage 100c connector to use the same shared behaviour as the others, with no change to what gets posted or marked.

In the Sage 100c connector, dossier posting builds a cLinha for each row of dtLinhas by hand. It reads Ref, Description, Qty, QtyUM, Warehouse, Location, WarehouseOut, LocationOut, Lot, Serial, Validade and UnitPrice. When StampBi is not empty, it sets DocOrigem from StampBo and LinhaOrigem from StampBi. It then copies user fields into CamposUtil by looping i from 3 to 5 over aCampos. After a successful Grava, it runs one UPDATE per row on u_Kapps_DossierLin, setting Integrada = 'S' by StampLin, and stops at the first error. Stock counts build simpler lines from Ref, Warehouse, Location, Lot, SerialNumber, Validade and Qty. After Grava, they mark u_Kapps_StockLines as Syncr = 'S'. For count type 1 that is keyed on OrigStampHeader against the header's CabKey, and otherwise on InternalStampDoc against its Stamp. A private pNumero turns DBNull into 0 and otherwise converts using the invariant culture.

None of this is specific to Sage 100c. The same blocks sit in the Sage 50c and Primavera connectors, and Eticadata already had its own local count-line builder. So I'm moving them into a shared ErpComum library as cErpComum.pLinha, pLinhasContagem, pMarcaIntegradas and pMarcaContagem, and switching each connector over in the same pass. Afterwards the private pNumero here has no callers and goes away. I could keep a thin local wrapper around each helper, but that only recreates the duplication. Calling cErpComum directly keeps each connector down to its ERP-specific parts.

The connector-specific pieces stay where they are. Sage 100c still fills Cabecalho with Setor, Moeda and RegimeIva, and still runs its own CamposUtil loop over LinUserField1..3 on the line that pLinha returns. For that reason I take the line into a local variable rather than adding it inline, as Sage 50c can. I pass true to pLinha so it produces the dossier-line shape with the origin-document linkage. I still need to confirm in ErpComum exactly what that flag switches. The count path keeps its "if (sMsg != "") return;" after pMarcaContagem. In the dossier path, pMarcaIntegradas is the last statement in the try, so sMsg simply carries any error back to the caller.

There are a few edge cases to check. pMarcaIntegradas should still stop at the first failing UPDATE, as the old loop did, and not overwrite an earlier error with a later success. The shared pLinha must keep the rule that a blank StampBi leaves DocOrigem and LinhaOrigem unset. Numeric parsing must stay culture-invariant with DBNull read as 0, or prices and quantities could be misread on a Portuguese-locale machine. The System.Globalization using may become unused here and can probably be dropped once I check nothing else in the file needs it. The project also needs a reference to ErpComum.

For tests, I want a dossier row fed through pLinha to give the same field values the inline initializer gave, both with and without StampBi. A DBNull Qty or UnitPrice should give 0, and a value like "1.5" should parse identically under pt-PT and invariant cultures. pLinhasContagem should read SerialNumber, not Serial. pMarcaContagem should issue the OrigStampHeader/CabKey form for count type 1 and the InternalStampDoc/Stamp form otherwise. pMarcaIntegradas should mark every StampLin and report the first failure.